In the level selection frame, a temporary local variable only forwards the purchased or unlocked storyline's levels to the levels list. The rider-resource callback also has a meaningless second parameter name. Both make the code harder to read. Tidy them without changing behaviour.

Right now, when a storyline is bought or unlocked (obj.IsBought or obj.IsUnlocked()), the frame hides the tabs and copies obj.levels into a local called lvls. It activates levelsRoot, passes lvls to _levelsList.ForceUpdate, and calls Reposition. The local adds nothing. Passing obj.levels straight in reads better and keeps the call order the same, because levelsRoot is still activated before ForceUpdate. That order probably matters for NGUI list layout, so I keep it.

OnNoRiderResourcesToRide names its PriceResourceData parameter arg2, which says nothing about its role. Next to diffRider, riderRes describes it better. The method body is empty, so the rename touches only the parameter. Callers pass it by position and are unaffected, although any named-argument use elsewhere would still need checking. This is naming cleanup like the other scripts, so behaviour must not change. A test only needs to confirm that the levels list still fills for bought or unlocked storylines.